In split-screen races, every camera draws every car's in-world labels. The upper half shows the lower player's labels as well as its own, and the lower half does the same the other way. The main camera and the minimap cameras draw them too. Because the lower half's camera is rolled the other way round, its labels also come out upside down for the player holding that end of the phone. Each half should show only its own player's labels, the right way up for that player. No other camera should show any of them.

In the track scene today, the car setup gives every car an upper label and a lower label, each with a backing shape, as children of the car. None of them is marked apart from the rest of the scene. The cameras made just above keep their default culling masks, so the main camera, all three minimap cameras and both split-screen halves all draw all four objects. The lower half's camera is also rolled relative to the upper one, so its text is inverted for the lower player.

The way to separate them is by layer. The project settings will name layer 13 "UpperLabels" and layer 14 "LowerLabels", so I can look both up with LayerMask.NameToLayer rather than hard-coding numbers. I put the upper label and its back on UpperLabels and the lower pair on LowerLabels. The main and minimap cameras get a mask that excludes both layers. The lower half excludes only the upper layer, and the upper half excludes only the lower layer. Every other layer stays visible to all of them, as it is now. I could instead toggle renderers per camera in OnPreCull, but that ties rendering to callbacks and is harder to check. Layers keep it declarative.

To fix the inversion, I give the lower label a local rotation of 180° about Z and give its back the same rotation so the two stay lined up. The upper pair keeps the identity rotation. I need to check that CarLabelScript only sets positions and does not overwrite localRotation each frame. If it writes rotation, the turn would be lost and would have to move into the script. Another thing to check is whether Scenes.Shape or Scenes.Text create child objects. Setting gameObject.layer is not recursive, so any child renderers would stay on Default and still be drawn everywhere.

A test should build a split-screen race and assert that the upper label objects sit on UpperLabels and the lower ones on LowerLabels. It should check that each half camera's cullingMask includes its own layer and excludes the other. It should check that the main and minimap masks exclude both layers. It should also check that the lower label and its back share a 180° Z rotation.